Zombie strength scaling after the tenth spawn uses the wrong number. A zombie's health and damage bonus should depend on its own place in the spawn order, but when several spawns overlap, zombies can get the bonus of a later spawn, and even spawns 10 and under can end up stronger. Each zombie should be scaled by its own spawn number.

`CreateZombie` is a coroutine. It increments the shared `zombieCount`, picks a spawn point and prefab, instantiates the zombie, and only then reads `zombieCount` again to decide the bonus. That means health `zombieCount*2` and adding `zombieCount` to `minDamage`/`maxDamage`. If the coroutine probably yields somewhere in between, or several are running at once, other spawns bump the counter first. So every zombie in a burst reads the latest count: a zombie from spawn 9 can pass the `> 10` check, and spawns 11 and 12 both get 12's bonus. The simplest fix is to capture the count in a local right after the increment and use that for the check and the amounts. I don't want to move the bonus code up or change when the counter is incremented, because that risks changing spawn timing.

Prefab index 5 still gets no damage bonus, and the `> 10` threshold stays as it is. The test should spawn past ten, for example a cap of 12. It should check that spawns 10 and under keep base `minDamage`, and that spawn n above ten gets base plus n. It should also make sure at least one zombie past ten is actually checked.